Picking a building model in the viewer does not hang together. The building code, the mouse picker and the input manager each use different pick-type names for what should be the same thing: a plain model, or a selected model being edited. As a result, clicking the drag overlay of a selected model is probably never recognised as an edit-model pick, so dragging to move or scale does not start. The goal is one shared set of pick types, so that a selected model's overlay click starts editing. The viewer also needs to build cleanly.

Right now the building model's pick routine tags a selected model with `Enum_MousePickType.AABB_Tex` and an unselected one with `AABB_Simple`. `TestMousePick_Rough` only tests the drag overlays when the type is `AABB_Tex`. Elsewhere, the mouse picker looks for `ItemSphere` with an axis other than `ZXY`. The input manager decides whether to call `Picker_EditModelClicked` or `Picker_ModelDragStart` by checking for `PickType_EditModel`. None of these names agree, so the pick type the building code sets is probably never the one the input side checks for. I am settling on one vocabulary: `PickModel` for an ordinary model and `PickModelSelected` for a model under edit. The mouse picker and input manager move to the same names, and the picker's axis exclusion becomes `Enum_Axis.All`.

I could add translation between the old names, but that would keep several members for one meaning and invite the same drift again. Renaming at every use site is cleaner. In this file, the ternary in the pick routine and the `TestMousePick_Rough` branch both switch to the new members. Nothing else about the overlay logic changes: it still picks between `DragOverlay_Pos` and `DragOverlay_Scale` based on `ConEditRef.DragMode`. The calls to those overlays' `TestMousePick` currently pass the ray with `in`. I am switching them to `ref`, probably to match how those methods declare the parameter. That needs a check against the overlay classes. The `Galaxy.Viewer.GUI.Dialogs` import is unused here, so it goes.

A test should check three things. Clicking an axis handle on a selected model's position or scale overlay should produce a `PickModelSelected` result, which starts the drag. An unselected model should produce `PickModel` and go through `TestMousePick_Accurate`. A click that hits no overlay axis should not be treated as an edit pick.